Three problems in the order view model need fixing. When a request never reaches the server, the user sees no message at all. When loading product stock fails, the order is still offered for confirmation without any check. Payment times are recorded with a 24-hour hour next to AM/PM. Failures should be reported to the user, and stored times should be consistent.

The result handler reads result.success directly. A request that never reaches the server probably yields a null result, so that read throws and the surrounding empty catch swallows it. The user gets no feedback. I'll guard for null explicitly and show result.message when it exists, falling back to a generic "operation failed please try again." message. I'm not widening the catch, because the empty catch would still hide other problems.

The stock fetch through GetProductsInAsync also has an empty catch. On failure, MyOrder stays set, so the user can confirm an order whose stock was never checked. I'll clear MyOrder there and show the exception message. I should still check that the code that uses MyOrder handles null.

The paymentTime format pairs "HH" with "tt", which gives values like "14:05:00 PM". Switching to "hh" makes the hour match the marker. Tests should cover a null result showing the fallback message, a failed stock fetch leaving MyOrder null, and an afternoon payment time being formatted as a 12-hour value.